The Xio sources carry many using directives for namespaces they no longer draw on, some of them probably unresolvable, which block or clutter the build. The files should compile against only the namespaces they really use, so that dependencies stay honest and the build stays clean.

In this file the top of the source pulls in IBM.Ws.Caching.Utils.Security, placed oddly above the namespace declaration, along with IBM.Ws.DuckInterfaces, IBM.VeltaNor.Caching.Internal, IBM.Ws.Serialization.Internal and IBM.Ws.Caching.Diagnostics. Nothing in the parts of the class I rely on seems to need them. Across the Xio folder the same pattern repeats, and some of those namespaces probably do not resolve at all, so cleanup is needed throughout. I prefer dropping the dead imports to adding stub namespaces just to satisfy them. The directives the code really uses stay as they are, namely Utils, VeltaNor.Caching, NLog, Serializer, Logging and Plugins.Io.

Other files need real fixes beyond removals. There is a ClientInfo alias, fully qualified Request and Response names that become short names, a CopyModeUtil call in place of CopyMode, and a TransportType constant in IBM.Ws.Caching.Transport. Whether every type in this file still resolves once the imports are gone needs a look. The build itself is the test: the project must compile with no unresolved names.